In the Forms deploy event handlers, some local variable names describe the wrong thing. The workflow handler calls its UDI a workflow UDI even though it identifies the owning form. The generic folder handler names its folder and UDI as if they always belonged to a data source. These misleading names should be replaced with accurate ones so readers are not misled. Behaviour must not change.

In the workflow event handler, the UDI is built with GuidUdi("forms-form", e.Workflow.Form). The comment above it already says the artifact produced is the owning form, not the workflow. Yet the variable is named workflowUdi, so the code contradicts its own comment. I'll rename it formUdi. The folder handler calls UmbracoFormsCompatibility.GetFolderFromEvent and passes out variables named dataSourceFolder and dataSourceFolderUdi. Nothing in that method ties the folder to data sources, so the prefix is misleading. I'll name them folder, folderUdi and folderArtifact.

I'm keeping to renames of locals only. The calls to _serviceConnectorFactory.GetConnector(...).GetArtifact(...) stay identical, and so does the returned list. No connector, entity type or cache handling changes. I'll apply the same clean-up elsewhere: temporary caches currently named working become cache, and generic names like connectorCandidate, id1, diffs and the capitalised FormDataSource parameter get descriptive ones. diffs gets particular care because it holds base.Compare's result, which the early return treats as meaning the two artifacts match, so equal reads correctly. No new test is needed, since behaviour is unchanged. Existing tests and a clean build should confirm nothing broke.